When one UI view replaces another, the view being hidden disappears at once, so its leave transition never plays. The `instant` option on the switching calls is accepted but does nothing. Hidden views should play their transition unless an instant switch is asked for.

Right now `UIViewSwitcher.SwitchView` has no notion of instant. `HideOthers` and `UIView.SetState` deactivate the hidden views immediately. So `TogglePanelStateInst` drops its `instant` argument, and its comment even says views switch at once anyway. I'll pass `instant` down through `SwitchView`, `HideOthers` and `SetState`. In `UIView`, a non-instant hide of an active view will keep the GameObject up and deactivate it in `LateUpdate`, at the end of the frame. I prefer that to a coroutine or timer: it is small, and it uses `IsShow` at that moment, so a view hidden and re-shown in the same frame stays active.

In this manager, `TogglePanelStateInst` forwards its `instant` flag. The other wrapper here that calls `SwitchView` with `additional` set to true passes true, so it probably keeps its immediate behaviour. Its comments need updating to match. A test should pin down that claiming the tower ranking's box opens the box tip in the ranking's place.